In the unit management view, the "restore input" callback after the shrink and grow card animations can fire more than once when the last row is only partly filled. The view's state also does not track Show and Hide: Hide never runs the base hide logic or marks the view off. Each animation should complete exactly once, and the state should reflect whether the view is shown.

In both the shrink and grow loops, `hasValidUnit` is true for a container in the last cached row when it is the last container or the next container has no `PlayerUnitVO`. That rule is meant to pick the final populated container. But every empty container after the last unit also passes, because its neighbour is empty or it is the last slot. So `complete` gets handed to several containers and runs several times. I'll add one more condition: the container must hold a unit itself, or be index 0. The index 0 case keeps the callback alive when the last row is fully empty. Then container 0 is the only one that qualifies, since every later container fails the unit check. A test should cover a last row with one unit, a partly filled row, a full row and an empty row, and check that `complete` fires exactly once in each, for both shrink and grow.

Separately, `Show` calls `base.Show()` but never sets `currentState`. `Hide` only unsubscribes `OnSortChanged` and never calls `base.Hide()`. I'll set `States.View` after showing, and in `Hide` call `base.Hide()` and set `States.Off` after unsubscribing. Anything that reads `currentState` probably depends on this, so those callers still need a look.